A setup-wizard test waits for the device list to fill with its own hand-written loop of message pumping and sleeping. This duplicates the shared waiting logic used elsewhere in the tests. It should rely on that one shared wait, so the timeout behaviour stays the same everywhere and is maintained in one place.

Right now the backup-destination test shows the screen through reflection on ShowScreen, then polls lstDevices. It loops up to 600 times, calling Application.DoEvents and Thread.Sleep(100), until Items.Count is nonzero. ScreenTests already has a Pump(Func<bool>) helper documented as running the message loop until Done, for 60 s at most. Its loop bound (600, stop on Done) matches this inline code. Pump is private, so this test could not reach it, which is probably why the loop got copied.

I'll make Pump internal rather than copy it again. Then the wait becomes a single call with the condition "devices.Items.Count > 0". With that, System.Threading is no longer needed in this file. Pump returns a bool that this call ignores. On a timeout, the following First(...) still throws because the list is empty, same as before. The test should still find the drive whose full path is "/" and check it.